The platform's SDK namespaces now live under PELTELOR.ElreVia instead of _3S.ElreVia. This commands file still imports the old root, so it no longer compiles against the current platform assemblies. It needs to build and behave exactly as before.

This file in BriviDor.Commands pulls in platform types two ways. Four aliases (_3SObjects, _3SComponents, _3SViews, _3SDevice) point at Core.Objects, Core.Components, Core.Views and DeviceObject under _3S.ElreVia. Plain usings also import Core.Views and Core.Objects. The other plugin files are moving to the PELTELOR.ElreVia root, some even renaming their own declared namespace. Once that happens, every _3S.ElreVia reference here fails to resolve.

I'll only swap the root segment. The alias names stay unchanged even though the _3S prefix now looks odd. Renaming them would touch every qualified use in the body. The BriviDor.Elrevia usings are our own namespaces and stay as they are. One thing to watch: the plain and aliased imports of the same namespaces must both resolve to PELTELOR, or types could become ambiguous. The check is a clean build of the whole solution with no _3S.ElreVia left anywhere, and the commands loading at runtime.